The UI test harness cannot answer the standard open/save file dialogs, so any flow that asks for a path blocks the test. For example, the barcode and pack-barcode exports to Excel save through a save dialog. Tests need a way to give a path that the dialog takes as if a user typed and confirmed it.

The Ui helper already answers forms as they appear. It grabs the report from the print preview and closes the preview, and it runs any answer registered per form type in the answers dictionary. None of this covers the common file dialogs. Those are not forms the program defines, so registering an answer by type does not fit them. I'll let the caller supply a path with a fluent OnFile(path) call, matching the style of the existing methods, and store it in a fileName field.

When a form opens whose type is nested in CommonDialog, I'll take its "owner" FileDialog through Harness.Field. I'll set the path in the dialog's "fileNameComboBox" and click its "openSaveButton", so the dialog's own validation and path handling still run. These are private members, so the names probably need checking against the framework. The new branch sits after the print-preview check and before the answers lookup, and it only fires when a path was given. The export tests should pin this down by saving to a temporary .xls file and reading back the rows.